The scene built in code for playing and testing the game has no building system. The player has no build controllers or trigger spots on the raft floor, no buildable pieces, no placement phantoms, and the build menu's toggles do nothing. Nothing in the building flow can be exercised: entering build mode with the hammer, seeing a green or red phantom, placing, rotating or chopping pieces, and saving them. The scene should carry a complete, working set of buildable pieces and their build menu, consistent with what the interaction and save code expect, so that building tests can run against it.

Right now the scene builder wires the player, the arms animator, the floor prefab, the save manager and the tutorial UI, including the build-menu toggles, and then moves on to the shark. Nothing populates `Interactions.buildAbles`, `SaveLoadManager.prefabs` or the build controllers. No phantom objects exist, and the toggles in `s.tutorial.buildToggles` have no `BuildButton`. A build request sent to `Interactions` therefore has nothing to find. I need one step, called right after the arms animation is wired, that builds all of this from the prefabs root, the floor, the interactions, the save manager and the toggles, and registers any new root so it is activated with the others.

The central constraint is index order. The interaction code and the save code both index buildables by the same number, so I build one array and hand the same reference to `interactions.buildAbles` and `saveManager.prefabs`. Two slots are odd. Index 10 repeats the column, following the repeated `columnPhantom` entry. Index 13, the wall torch, is not a standalone prefab but something switched on on an existing wall, so its slot is null. The torch's trigger spot therefore lives in group 13 of the wall's own controller, on a "WallTorch" layer, and the wall gets a `WallTorchController` with left and right torches and fires, all inactive.

I could write each piece out longhand. Instead I use a few small helpers, because every piece repeats the same patterns. `Part` makes a collider on a layer. `Station` makes a body plus a "Trigger" child holding the usable part, which I expect the save manager to turn along with the station. `Controller` makes a tagged "BuildController" with a `BuildTrigger` holding 18 inactive spot groups. `Spot` makes a tagged trigger box. The floor and the ceiling share the same spot layout: four sides N E S W for floors, walls, doors, windows, spikes and nets; corners for columns; a ceiling spot 2.6 m up; and a centre spot for the rest. So one function serves both. Sizes follow one convention: a floor is 2 by 2 and walls are 2.5 high.

The phantoms rest under a "Phantoms" root with their renderers, colliders and `CheckFreeSpace` switched off. Because `columnPhantom` appears twice in the name table, I build each name only once and look it up by name in a dictionary. The build buttons use the same lookup, so both column toggles point at the one checker. Costs are not recorded anywhere in the code, so `needs` holds placeholders. A four-number entry means two item ids and two quantities, and a two-number entry means one id and one quantity. I set the flags `isFloor`, `isCeil`, `isPalmbox` and `isBed` from their indices 0, 4, 11 and 16. I also give the root a non-zero height and a yaw of 25°, so a test can tell whether the phantom was really moved onto the spot or merely left where it rested.

There are several smaller edge cases. The door leaf starts closed. The palm box's dirt starts inactive, and its palm gets three coconuts before I call `Wire`. The spikes' thorns are a trigger on the "Spikes" layer. The bed and the table each get a "CamPos" child. I leave `buildControllers` as an empty array rather than null, in case code iterates over it. Each build button gets text1, text2, bttnAct and bttnDea children, so that the code that fills them in probably has targets.

A test should pin down several things. Sending `BuildOn` 0 with the camera on a floor side should enable `planksPhantom` at that spot's x and z with y at 1. The totals should match the player's stacks, and the phantom should turn green with the button reading green. Emptying the planks should turn the phantom and the button text red and show `buttonCantBuild`. Pressing Build should add a floor to `floorsT`.